The HUD presentation code hard-codes game limits as bare numbers. Examples are 4 owned weapons, 5 weapon levels, 3 spells with slot 2 as the ultimate, 8 weapon ids, 24 stat rows, 4 offer cards with 4 lines each, the 1200-tick revive countdown, the 1080 reference height, the "C" stats key path and int.MaxValue for endless cards. These already exist as rules elsewhere in the game. If any of them changes there, the HUD silently goes out of sync, with missing rows, wrong countdowns or out-of-range arrays. The HUD should take every such limit from the one place that defines it.

Today the HUD sizes and iterates its arrays with literals. `_weaponOrder` and `_weapons` have 4 entries, each weapon row has 5 pips, and `_spells` and its loops use 3. Spell index 1 is the E slot with charges and index 2 is the ultimate. The weapon-order fill loop scans ids 0 to 7, the stats panel builds 24 rows, and the card overlay builds 4 card views with 4 lines each. The revive countdown subtracts from 1200, the panel scale and panel width multiply by 1080f and divide by the screen height, the stats key label reads "<Keyboard>/c", and the card level text tests `def.MaxLevel == int.MaxValue`. Every one of these numbers copies a rule that the simulation or another layer owns. Nothing ties the copy to that rule.

That is the cause. If the game allows a fifth weapon, another spell, more stat rows or a different revive delay, this file compiles and runs but shows wrong data. Sometimes it is worse: `_weaponOrder` would overflow its intended role, a stat row past 24 would be dropped, or the Downed banner and the countdown would disagree. The fix is to name each limit after its owner: `Weapons.MaxOwned`, `Weapons.MaxLevel`, `Weapons.Count`, `Spells.Count` with `Spells.E` and `Spells.R`, `StatSheet.MaxRows`, `World.MaxOfferSize`, `World.MaxCardLines`, `Coop.ReviveDelayTicks`, `CardPanelLayout.RefHeight`, `KeyMap.StatsKey` and `Cards.Endless`. I need to check that each of these exists in those types with the value the literal had. I also need to check that `CardPanelLayout.RefHeight` is a float, or at least that the division still happens in float: `Ink.Pixel` and `panelWidth` must not become integer divisions.

I could keep local constants in this file, but that would only move the duplication. Deriving sizes from other arrays, such as `_weapons.Length`, is already done in some loops. That is fine where an array exists, but it does not help the allocation sites themselves or the spell-index meaning. Named indices like `Spells.R` also say why slot 2 is special in the tooltip "ULTIME" label, the ult-active flag and the resonance or seal badge. A bare 2 hides that.

On edge cases, `_cardLines` and `view.Lines` both need `World.MaxCardLines`, so the card line views match the data buffer. The weapon loop still stops at `_weaponOrder.Length`, so a larger `Weapons.Count` cannot overrun it. The seconds countdown keeps its `(left + 60 - 1) / 60` round-up and its zero meaning "À RELEVER". Only the base delay gets a name. The comments about 1200 ticks, ids 0 to 7 and "four rows" describe current values, and they may be worth softening later.

Besides the constants' owners, `SpellGlyphs` and `SpellActions` have to hold at least `Spells.Count` entries, because they are indexed by the same loop. That is worth checking. The same goes for `CardPanelLayout.Locate` and the `Ink` scale, which should share `RefHeight`, so hover testing and layout stay consistent. Keeping the key label on the same path as the key map entry matters too.

A test should pin down the current behaviour: 4 weapon rows with 5 pips each, 3 spell slots with the ultimate at index 2, 24 stat rows and 4 cards with 4 lines. It should check that the revive seconds give 20 at the start of the downed period, 2 with 61 ticks left, 1 with 1 tick left and 0 after. It should also check that an endless card still reads "Sans limite".